Inventory line items that are equal by Equals can still hash differently, because the hash also depends on load time, unsaved-amend state and selection. Lookups and dedup in hashed collections then miss matching items. Equal items should always produce the same hash.

Right now GetHashCode folds in LoadedAt, IsUnsavedAmendItem and Selected, but Equals ignores all three. The existing comment says this outright. That breaks the Equals/GetHashCode contract: two items that compare equal can land in different buckets, so HashSet or Dictionary lookups, Distinct and similar calls probably miss matches. Selected and IsUnsavedAmendItem are UI and editing state that change while an item sits in a collection, so the hash can shift under it. I'm dropping those three fields from the hash rather than adding them to Equals, because they aren't part of an item's identity.

In the processor, when a quantity merges into an existing line item, I'm also updating LoadedAt on that item so it reflects the latest load. That's safe now that LoadedAt no longer affects the hash. A test should build two items that differ only in LoadedAt, Selected or IsUnsavedAmendItem, assert they are Equals, and assert their hash codes match.